The "enter" command in the host only finds triggers that were registered by hand in a separate list while a scene is built. Any collider-bearing object that is built without that extra registration cannot be entered, and "enter" reports "no … to enter". The "enter" command should work for any active object with an enabled box collider, without this bookkeeping.

Today the host keeps two lists. `objects` is cleared in `Build`, and `triggers` is cleared there too. `triggers` gets entries only where a `BoxCollider` is added and someone remembers to call `triggers.Add`, as with the parking rows and `limitOut`. The "enter" handler searches only `triggers`, matching by name, `activeInHierarchy` and an enabled `BoxCollider`. So the set of enterable things depends on registration calls spread through the scene setup, and one missed call means a trigger silently can't be entered. The cleaner approach is to drop `triggers` and search `objects`, which probably already holds everything `Make` creates. I should confirm that the parking trigger object `t` and `limitOut` both come from `Make` and so land in `objects`.

Searching every object brings an edge case. Most objects have no `BoxCollider`, so `GetComponent<BoxCollider>().enabled` would throw, and I need a null-conditional compared with `== true`. A Unity null check through `?.` can misbehave on destroyed components, but objects are rebuilt on each `Build`, so this is probably fine. Names may now collide with non-trigger objects of the same name. `FirstOrDefault` together with the collider filter still picks the one that has an enabled collider. A test should enter a parking spot and LimitOut by name, and check that a plain object with no collider reports "no X to enter" rather than throwing.